FormEG has no way to read, from a registry location, the programs named under its subkeys. Each subkey names a program by its AppPath and AppName values, as the elevation policies do. The scan code needs the full program path together with the subkey it came from. It also needs a date-only text for a timestamp, so that two times on the same day compare equal.

Each subkey under the path holds AppPath and AppName as separate values. A caller needs the full program path and the key it came from together, so I return an ArrayList of "programPath;registryKey" strings. The program path is Path.Combine of the two values, and the key is programKey.Name. A subkey missing either value is skipped rather than producing a half path. A SubPath that does not exist gives an empty list instead of an error. The method keeps its odd spelling, GetPatchFromRegystry, which is unclear. A caller in the scan code probably expects that name, which still needs a look. The subkeys are opened and never closed, which I would like to tidy. Path.Combine takes String, but the values are Object, so Option Strict settings matter.

GetCreatedTime only parses the text and returns ToShortDateString. Text that does not parse will throw. Both the parse and the output follow the current culture. Tests should pin four things. Two times on one day give equal text. A missing SubPath yields an empty list. A subkey lacking AppName is left out. A subkey with both values yields the combined path, then ";", then the subkey's full name.